In the Modbus transaction creation code, the loop that collects extra holding register mappings sharing an address with an already contained mapping uses a throwaway variable name, `tmp`. That makes the logic harder to read and review. Rename it to something descriptive, with behaviour left exactly as it is.

The loop walks every mapping in `ContainedMappings`. For each one it scans `BusMappingConfig.GetHoldingRegisterMappings()` and adds any holding register mapping that has the same `Address`, is not already in `ContainedMappings` and is not yet in `addedMappings`. The inner loop variable is called `tmp`. That name hides the fact that it is a holding register mapping from the bus config, which is what you need to know to follow the three-part condition. Naming it `holdingRegisterMapping` makes it clear the outer `mapping` is the contained one and the inner one is the candidate being considered.

This is only a rename inside the loop's scope, so I change just the loop header, the condition and the `Add` call. The comparison order, the duplicate checks and the result list all stay as they are. Nothing outside this block uses the name, so no other code needs touching. Existing tests around collecting mappings should pass unchanged, and no new test is needed.